When I favorite or unfavorite an article using the star on an item in the list, the favorite button in the details panel keeps showing the old state if that article is the one currently displayed. The details button label should always match the article's actual favorite status, however it was toggled.

Right now only Favorite_Click refreshes FavoriteButton.Content through FavoriteLabel after calling ToggleFavorite. ItemFavorite_Click calls ToggleFavorite on the list item's Article and never touches the details button. So toggling from the list, while the same article is open in DetailsPanel, leaves a stale label. I could copy the label refresh into ItemFavorite_Click as well. It is cleaner to do it once inside ToggleFavorite, after the preferences are saved, so every caller gets it. Favorite_Click then shrinks to a one-liner.

One edge case: DetailsPanel.DataContext may not be an Article, for example when nothing is selected. So I use a pattern match and skip the update in that case. I label the article that is shown, not the one that was toggled. That keeps the button right even when the toggled article is a different one. A test should toggle from the list with that article displayed and check that the details label flips.